Parameters in GridCell's equality members use PascalCase (Index, Obj, A, B). That breaks the C# convention for parameter names and makes them read like types or properties. Rename them to camelCase with clearer names, and keep equality behaviour exactly as it is.

GridCell compares cells in IsSameCell by matching CellX, CellY and CellZ. Equals(object) checks for null and type, then delegates to IsSameCell, and the == and != operators delegate the same way. The logic is fine. What's wrong is the parameter names: Index, Obj, A and B are PascalCase, which in C# suggests members or types. Index is also misleading, because the argument is a whole cell and not an index. I'll rename them to other, obj, a and b. That gives the usual idiom for Equals(object obj) and for operator operands, and it leaves the comparisons untouched.

Parameter names matter to any caller that passes them as named arguments, for example IsSameCell(Index: ...). Such callers would stop compiling, so I need to search the project for those, though they are probably rare. The related files are probably getting the same naming cleanup. No test should change behaviour. The existing equality tests for matching and differing coordinates, null, and non-GridCell objects should pass as they are.